Two problems. When the licence leaves the ribbon menu hidden, the plan still reacts to the mouse, so the plan stays open while the ribbon is closed. Also, opening report settings with no building selected gives settings that point at no building, even when the project has buildings. The plan should be closed in the same case as the ribbon, and report settings should start on a real building.

Today PlanBorder_PreviewMouse marks mouse move, down and up events as handled only when App.prj is null. That keeps the mouse off the plan when there is no project, but not when App.LicInfo.isMenuVisible is anything other than Visibility.Visible. I want the plan to follow the same visibility state as the ribbon, so I add that as a second condition in the same handler rather than hooking new events. I also update the comment next to where the handlers are attached. Whether other plan entry points, such as keyboard input, need the same guard still needs a look.

The report settings handler passes SelectedBuilding straight into RepSettings. A value of 0 probably means nothing is selected. When it is 0 and App.prj.Buildings is not empty, I fall back to the id of the first building. HasProject() has already returned early by then, so App.prj is set. An empty building list still passes 0 on as before. Tests should pin both: mouse input on the plan is blocked when the menu is not visible, and report settings get the first building's id when none is selected.